The media eraser server module asks for and releases locks with several different lock-level names (Exclusive, WriteExclusive, NoLock, Concurrent). It should use the lock manager's current levels, ReadWrite to hold a record and None to release it, so that deletions still lock and unlock correctly.

Right now this file locks a patient with LockLevel.Exclusive before its deletion work. It releases the patient with LockLevel.NoLock in the finally block. When it acquires or escalates locks for the distinct session Guids, it asks for Exclusive. Elsewhere in the module the same idea is written as WriteExclusive, and releases are written as Concurrent. The lock manager's levels are probably now reduced to a write level, ReadWrite, and a no-lock level, None, so the old names no longer line up. I map every "take it for writing" request to ReadWrite and every release to None.

I keep each call site as it is: CreateLockInfo, AcquireLocks, ReleaseLocks and ConditionallyAcquireOrEscalateLocks, with the same dictionaries and out parameters. Only the level changes, so the existing all-or-nothing skip behaviour stays the same. One place needs a look. The scan-model save "escalates" a write lock the caller already holds, and it now asks for the same ReadWrite level, so that escalation must still succeed rather than queue. Some comments still say "exclusive", which is only wording. A test should check three things: a patient deletion takes a ReadWrite lock and releases it with None, even when the deletion throws; a session lock conflict skips the work; and no lock is left held afterwards.